Several methods in the mobile backend assign a result to a local variable and then return that variable on the next line. This adds noise without adding clarity. The wanted outcome is for these methods to return the expression directly, with no change in behaviour. The clearest case is the teacher support chat lookup.

In the teacher support client, the cached chat getter awaits the shared AsyncLazy from chats.GetOrAdd into a local named chat and then returns it. GetChatImpl also builds a new Chat from botUserId, clientImpl, chatId and chatTopic into a local and returns that. The same temporary-then-return pattern appears in the old-subject migration query, CreateExerciseSession, the subject-domain values getter and the ExerciseSessionCreationInfo builder. None of these locals is reused or logged, so I can return the expression directly.

This is a pure refactor. The await keeps ConfigureAwait(false), and the GetOrAdd/AsyncLazy sharing is unchanged, so concurrent callers for one topic still share a single GetChatImpl run. The comment explaining that sharing stays above the return. No public signatures change, so callers need no updates. Existing tests for chat retrieval and session creation should pass unchanged. The test that matters is the one showing that two concurrent GetChat calls for the same topic return the same Chat instance.